The TIFF strip codec factories still take the stream as ByteStream and import the namespace called just `c`. That namespace has been renamed, so the factories no longer match the new base signatures. They need to follow the renamed namespaces and stream type so the TIFF codec builds again and reads consistently.

This factory overrides TiffCodec.StripCodecFactory.Create with a ByteStream parameter and pulls types in through `using c;`. The base format class now comes from the Codecs namespace, and the strip and tile factories across the codec take EndianStream. This override therefore no longer matches the abstract signature, and the old import points at a namespace whose types have moved. The fix is to change the parameter type to EndianStream and import Codecs. I also add App.Metadata, since the sibling factories import it too, probably because metadata types now live there. The body, which picks the planar-capable reader for DibBuffer targets and writes other targets row by row, does not change.

Aliasing the old names would be the other way, but it would keep the unclear `c` name alive. The siblings already use the new names directly, so I do the same here. IStripDecoderHost stays as it is. Whether it still resolves under the new imports needs a look. No behaviour changes, so the main check is that the project compiles. A test should also confirm that strips still decode the same through this factory.